When a BOM exception result has type Other but no custom exception type set, building the exception summary fails because it tries to read the missing custom type. The summary should still be produced, showing a placeholder dash for that exception's type.

In the summary builder, when exceptionResult.ExceptionType matches BOMExceptionType.Other, the code calls exceptionResult.CustomExceptionType.ToString() to look the name up in BomExceptionNamesAndTypesAllowed. If CustomExceptionType is null, that call throws a NullReferenceException. The whole summary is lost over one incomplete record. Other-typed results probably do arrive without a custom type at times, since nothing on this path guards against it.

I'll check for null before the dictionary lookup and append "-" in that case. A dash reads as "no value" and keeps the column layout intact. Skipping the row or throwing a clearer error would also work, but both lose output the caller likely still wants. The existing lookup and whatever branch follows when the key isn't allowed stay untouched. A test should build an Other result with a null CustomExceptionType and assert that the output contains "-" without throwing. It should also check that a known custom type still maps through the dictionary.